The filename parser that splits a name like Name-Version or Name-Version-Option.fw uses the throwaway locals `temp` and `temp2`, which hide what each split holds. Rename them so the parsing reads clearly, without changing how any filename is parsed.

The method splits the filename on '-' and rejects anything that doesn't give two or three parts. If the count is wrong it clears Name, Option and Version, setting Version to NotValid. Otherwise the first part becomes Name and the second goes to new Version. With three parts, the third is split on '.' and only the text before the first dot is kept as Option. The arrays are called `temp` and `temp2`, so a reader has to work out that one holds the dash-separated name pieces and the other the dot-separated option pieces. I'm renaming them to `nameParts` and `optionParts`.

This is purely a rename. The length check, the indexing and the existing comments all stay as they are. That includes the known quirks: with two parts the version text still carries the extension, and Option keeps its previous value. A name that itself contains a dash is still rejected. Since the locals are method-scoped, nothing else needs touching. Existing tests on two-part, three-part and malformed names should pass unchanged.